The debounce delay for blame refreshes is written as the literal 17 in three separate places in this model. That makes it easy for the copies to drift apart. It should come from one shared setting so it can be tuned in a single place. This sits within a broader tidy-up that also removes redundant casts and repeated work.

Three paths restart _changedTimer with Interval set to 17 and Enabled set to true. The first runs when a delayed refresh is released, which clears _delayRefresh. The second runs after UpdateLine(LineActions.LineNumber) on a line change. The third runs when _view.VisualElement.IsVisible is true. One comment says the short delay merges fast line changes into one fetch, so all three are meant to share one debounce value. With three literals, anyone adjusting it has to find every copy.

I'll have all three read a shared value on the Utilities helper instead. The other files already use Utilities as the home for shared settings such as Options and the new AnimationDuration, so the interval belongs there too. I'm not adding a field local to this class. The behaviour should stay exactly as it is, so the shared value must equal 17. A test should check that rapid line changes still trigger only one fetch. It should also check that the invisible-view branch does not start the timer.